When a job file lists its points in a different order from its point records, the exported 지적 report can put one point's coordinates on another record's row. The row must be fixed so that each row shows the record's own point, matched by ID, whatever the order in the job. A test should cover this so it does not come back.

In the report-writing loops, each record is read with PointRecordList.GetPoint(iReq) and its point is looked up with PointList.GetPointByID(pntRec.ID). Straight after that, PointList.GetPoint(iReq) overwrites pnt with whatever point sits at the same index. The ID lookup is therefore wasted. Rows come out right only when both lists happen to share the same order. I am dropping the index-based overwrite in both places so the ID match is what remains. I am not reversing it to keep the positional read, because record order drives the rows, and a positional read is exactly what breaks on reordered jobs. Close by, the LLH branch checks the static _PointRecord.USE_LLH where it should check the current pntRec, so I am changing that too. The overwrite-prompt "No" path also leaves Excel open; it should close the workbook and quit.

The existing test covers only the natural order. I will extend it: read job1.jxl, swap the 1A and 1B point blocks, write the result to a new file, delete the previous output, and regenerate the 지적 report. The test checks that row 13 still holds P1 with its station, northing and next row P2.